Clean up a few awkward spots in the building cost and upgrade code without changing behaviour. The max-facilities gold price takes a needless round trip through string formatting to get a whole number. The instant-finish cost multiplies by a stray 1M. The upgrade callback parameter is misspelled as "succes". The result should read clearly and give the same prices as today.

When a building type hits maxFacilities, the price is built as new Currencies("Gold", ...). It gets there by flooring MaxFacilitiesConstructionGold with System.Math.Floor, turning the result into a string and parsing it back with decimal.Parse, only to get a whole decimal. If MaxFacilitiesConstructionGold is already a decimal, and the calculation next to it suggests it probably is, then Math.Floor on a decimal already returns a whole decimal. The string step adds nothing, and it could even break on a culture with a different decimal separator. I'll pass Math.Floor(...) directly and trim the comment to match. I still need to check the property's type: if it's a double, Math.Floor gives back a double, and the Currencies constructor has to accept that or the code needs an explicit cast.

In the instant-finish cost, baseCash is already decimal, so "1M *" doesn't change the type or the result. Removing it keeps the 750 floor and the Ceiling exactly as they are. In the upgrade path, the lambda parameter "succes" becomes "success". It's a local rename with no effect. A test should confirm that the max-facilities gold price is still the floored value, including when the input is fractional, and that the instant cost is unchanged for a few values of seconds.